The DTS1 declaration class, which the ДТС-1 pages (the main sheet in both the DtsMain1 and DTSMain1Legacy forms, and the additional dts3 sheet) edit, carries only the list of goods. Every other box those pages show has nowhere to live. That covers the customs marks, the declarant, seller and buyer, delivery terms, the invoice and other documents, the yes/no answers of boxes 7–9, box 10, the currency and rate, the place of arrival, and the additional goods data. The model should hold all of these so the forms can be filled, saved and reloaded without losing what the user entered.

Right now the partial DTS1 class declares a single property, Goodys, a BindingList of GoodyCost. The pages that edit a ДТС-1 need many more boxes bound to the object, so I need to add them here. I want each box to be a property whose type matches what the form already edits elsewhere. The customs mark in box A becomes a small DTSMarks object with TO, Date and Num. Boxes 1, 2а and 2б become DTSParticipant, which derives from Declarant and gives a one-line StringValue for display. Box 3 reuses GoodsItemDeliveryTerms. Box 10б reuses G54, because it is the same "person who filled it in" block as box 54. Box 11 becomes a currency code string, a decimal rate and a CodeInfo for the contract currency. The rest are plain strings and booleans, some of them with paired _str fields.

Boxes 4 and 6 are document lists, the same shape as box 44, so I reuse G44 rather than invent a document type. G44 probably needs to know its owning declaration through MainObject, for lookups and saving. A plain auto-property initialised with new G44() would never set that link, and neither would a value assigned later by deserialisation or by a form. So I back G4 and G6 with fields and route every set through a small Own helper that stamps MainObject = this. The lazy getter assigns through the setter, which means a freshly created G44 gets its owner too. Own tolerates null, so clearing the box is still allowed, and the next read recreates it. Whether G44.MainObject accepts a DTS1 still needs a look.

The other reference-typed boxes are initialised inline so the forms never bind to null. Marks, participants, G3, G10b, CurrencyContractCode and AdditionalData are all done this way. Strings stay null by default, and that is what an empty box should be. Box 5 is mentioned in the comment as G5 and presumably exists in another part of the partial class, so I leave it alone.

A test should pin down two things. First, reading G4 or G6 on a new DTS1 returns a non-null G44 whose MainObject is that DTS1. Second, assigning a new G44 also sets MainObject, and assigning null does not throw. A serialise-and-reload check of a filled DTS1 should show that the new boxes survive saving.